When a staff member is drawn for the first time, the get-staff screen shows no card for them after the box opens. A single new card ends up as a quantity of zero. Players get a staff member without ever seeing the card they won. A repeated draw of the same staff member should also show its card. Both the new and the repeated draw should then appear in the staff collection. Opening the repeated one should show the right duplicate count, here 2/2, and offer the upgrade. I want tests that walk through exactly this path.

In `GetStaffWindowHandler`, the item passed to the gacha box is built as a `GenericGachaItem` whose `Qty` is `_model.staffAmount` minus one whenever `_model.firstCard` is true. A first draw of a single staff member therefore asks `Generate` for zero cards, even though `firstCard` is passed to `Generate` separately. That is the whole bug: the screen opens and the box plays, but nothing is dealt. The subtraction looks like an attempt to keep the first card from being counted twice. Since `Generate` already receives the first-card flag, the quantity should simply be the amount obtained. I still need to check that `Generate` does not make its own adjustment for the first card. If it did, dropping the subtraction would only move the off-by-one somewhere else.

I am fixing the quantity at its source rather than special-casing zero, for example by clamping to at least one. A clamp would hide the same miscount for larger amounts. Passing the real amount keeps the count the player sees tied to what the roster actually recorded.

The test should follow the path a player takes. It boots the game and adds `STAFF_103` to the roster once with amount 1, then again with amount 2. After each addition it opens the get-staff screen that was requested, opens the current gacha and waits until `_closeButton` is active. It then closes the window and the additive scene and counts the active children of `_gachaCardsContainer`. Each draw should show exactly one card, and the roster should then hold 2 duplicates for that staff member. The test then goes on to the staff collection. It gives every card a figurine prefab with a mesh renderer and two materials, then plays `StaffCollectionSceneController` with the shelf prefabs filled in. It checks that the collection cards are `STAFF_100` and `STAFF_103` in that order. Clicking the second card through its `DragEventForwarder` should open `StaffDetailWindow` with `_duplicatesText` reading "2/2" and `_upgradeStaffButton` active.

The test helpers need two adjustments. `Play` currently assumes the scene was opened through the transition manager. It reads the model from the last entry in `_additiveScenes` and writes the controller into it. The collection here is played directly, so `Play` should take an optional `SceneModel` and only fall back to the additive-scene lookup when none is given. I also want the scene sequence coroutine started on `SceneTransitionManager.Instance` rather than on the controller. That way the sequence probably no longer depends on the controller's own GameObject staying active while it runs.

The other helper fills empty serialized references with placeholder rows, and it currently creates 2 entries for array fields. A window with two card slots might still pass a count of one by accident, and the collection could run short of slots. Raising it to 3 leaves room so the counts the test asserts are not capped by the fixture.

For edge cases, the repeated draw is the one the old code already handled, because `firstCard` is probably false for it. Asserting one card there guards against the fix over-counting. The duplicates text and upgrade button check that the roster and the detail window agree after both draws. The collection order assertion makes sure the new staff member is actually added, not just displayed.